The layer element wrappers (vector4, material, polygon group, UV and vertex color) are hard to read and review. Mapping and reference modes are stored by reinterpreting the native enum field as a raw int pointer, which depends on an unstated storage-size assumption. Null checks, casts and parentheses are noisier than they need to be. The wrappers should assign these native fields through their own enum types and read plainly, with no change in behaviour: the same values stored, the same null handling on release and dispose, and the same names returned. The comments should describe the code accurately.

Every wrapper's SetMappingMode and SetReferenceMode takes the address of mMappingMode or mReferenceMode on the object cast to FbxLayerElement. It casts that address to int* and writes the managed enum's int value through it. This works only if the native enum occupies exactly an int. Nothing in the code states that, and a reader has to work it out. Assigning the field directly, with the managed value cast to FbxLayerElement.EMappingMode or EReferenceMode, says the same thing through the field's real type. The compiler then handles the storage size. The numbering requirement is unchanged: MappingMode and ReferenceMode must still match the native values one for one. So I'll keep the comments on the vector4 wrapper and reword them to say the enum is cast by its number rather than written as a raw int.

The release paths are wordy in the same way. Each ReleaseNative, and the inline copies inside the Dispose(bool) overloads of the material, polygon group, UV and vertex color wrappers, declares a local pointer, then assigns it on a separate line, then compares it against default(T*). I'll declare and initialise the pointer in one statement and compare against null. That is the same test, because the default of a pointer type is null. A wrapper built over a null pointer still skips FbxLayerElement_Destroy entirely. After destroying, the field is still cleared to null, so a second release makes no native call. I'll also drop the doubled parentheses around the cast passed to FbxLayerElement_Destroy and around the address passed to FbxString_Buffer in GetName. The pointer values are unchanged.

I thought about folding the duplicated release block in the Dispose overloads into calls to ReleaseNative, since the bodies are identical. That changes control flow beyond a readability cleanup, though. For now I'll tidy both copies the same way and leave the structure alone. They stay identical, which makes a later merge easy to check.

The geometry base wrapper, which creates and removes these elements, probably needs a matching pass. Where a native create or get call already returns the concrete layer element pointer type, wrapping it in a cast to that same type adds nothing. The same goes for casting a wrapper's stored pointer back to its own type before passing it to a remove call. The vertex color, polygon group and material paths look like that, and I'll drop those casts. The comment on CreateElementMaterial currently says material and UV wrappers skip the cast "used for other elements". Once these casts are gone that description is wrong. Only the normal, binormal and tangent wrappers still take their pointer cast to a vector4 element. I'll reword the comment to say so. I still need to look at the remaining create and get calls there to confirm which returns actually need a cast.

None of this is meant to change behaviour, so the risk is in the assumptions I'm making explicit. If any native enum were not int-sized, the old int* write would have been touching the wrong width, and the typed assignment now does what was intended. That is worth noting but not something I'll chase here. GetName still copies the FbxString buffer into a new managed string, so later native renames don't show in a string already returned.

Tests should pin the unchanged behaviour. Setting each mapping mode and reference mode on every wrapper kind should read back the same value through GetMappingMode and GetReferenceMode. Disposing a wrapper built over null should make no native call. Disposing twice should destroy the native element only once. GetName should return the description and not track later native changes.